The private backing fields in this agent/OEM model class have names that are hard to read and easy to mistype. Each one is the property name with a stray trailing "a" (AdUrla, Amta, OemLevela, Price_1a and so on), which looks like a typo and hides which property a field belongs to. The sibling model classes have the same problem with "a", "0a" or "1" suffixes. Please give the fields a clear, consistent naming convention across the model classes so that field and property pair up at a glance. Public behaviour and the public property names must stay exactly as they are.

Right now every public property in this class but one is a plain get/set wrapper around a private field. That field is named after the property with an "a" appended: AdUrl wraps AdUrla, Discount wraps Discounta, totalUser wraps totalUsera. One getter does more than pass a value through. It switches on OemLevela to return a level label, with case 0 giving "普通代理". Every other accessor just returns or assigns its field. The XML doc comments sit on the fields and describe most values in Chinese.

Nothing is functionally wrong. The problem is readability. The trailing "a" carries no meaning, and it makes fields like Ida or Hosta look like misspellings. The related classes make it worse because they use different suffixes: "0a" in the purchase record, a bare "1" in the deduction record, and "a" in M_T_User. So there is no single rule a reader can learn. I want one convention everywhere: an underscore followed by exactly the property's name, keeping its casing. That gives _AdUrl, _cuser, _hasClient, _totalcz and _OemLevel.

I could collapse most of these into auto-properties, and the code almost invites that. I am keeping explicit fields for now. The doc comments are attached to the fields, and the level-name getter reads the field directly. Keeping the fields makes this a pure rename with no change in shape, which is easy to review across several model classes at once. A move to auto-properties can come later as its own step if anyone wants it.

The fields are private, so the compiler catches every reference inside the class, including the switch in the level-name getter. The part I cannot take on trust is anything that finds members by field name rather than property name. Reflection-based mapping, field-level serialization or data binding that targets private fields would all break silently. That probably does not exist for these models, but I still need to search for it. Casing needs care too. The mixed casing of the originals (cuser, hasClient, totalcz beside AdUrl) has to carry through exactly, so each underscore name matches its property. Reusing names like _Amt, _Id and _CreateTime in several classes is fine, because each is scoped to its own class.

The same rename has to be applied to the other model classes in this namespace. Those include M_T_User and the purchase and deduction record types, along with any others using the suffix style, so the convention is actually uniform. The Chinese doc comments stay attached to the renamed fields, and the comments in M_T_User about nullability and shared use also stay. Every public property name and type stays as it is, so callers elsewhere in the client should need no edits. A full build will confirm that.

A test should pin down that behaviour is unchanged. For each property, a value set through the setter comes back from the getter. Setting OemLevel to 0 still yields "普通代理" from the level-name property, and the other switch cases should be checked against their current outputs. If the project serializes these models, a round-trip test comparing output before and after the rename would catch any hidden dependence on field names.